When a clan member helps in another player's campaign battle, the enemy side arrives as a single unit of each kind, not the campaign battle's real army. The help battle should field the campaign's units with their actual counts, so it plays like the original fight. Raid bosses still stand alone.

Today, when `army` is non-null, the code builds the third player's army from `army`. It makes one entry per element, keyed by `army[i].String()`, with `count` fixed at 1. It hands that to `DuelsEnemy.Read(..., false)` as `_players[2]`. That suits a raid boss, but a clan-help campaign battle carries its real army in the message under `campaignParams`. Ignoring it loses the counts, for example a stack of skeletons that should number 8 comes in as one.

The fix is to read the `units` array from `message.Object("campaignParams")` first. I keep the one-per-unit array only as the fallback when that array is absent. The campaign-help duel test sends `campaignParams` as `{}`, so a null check on `units` covers that case. I still need to confirm that `Object` and `Array` return null, not throw, when something is missing. I am reusing the campaign array as-is, so it must already be shaped as `id` plus `count` objects. The duel test should assert that the enemy slot at `Tables.UnitPlacement[0][0]` holds 8 skeletons.